Loading a chip bin file is fragile. If the zip has no entry ending in ".ct", the code fails with a null reference instead of reporting a bad file. The bin file is opened in a way that can fail when it is read-only or already open elsewhere. The zip archive read during project extraction is never disposed. The loader should report invalid files cleanly and release its resources.

The validation path reads the buffer into a MemoryStream and opens it with ZipFile.Read. It then takes the first entry whose FileName ends with ".ct" and calls Extract on it straight away. A bin file without such an entry therefore throws a NullReferenceException. I check for a null entry, push a "芯片bin文件校验失败" message with the file name, and return false, so the caller sees an ordinary failed check. That matches how the rest of this method reports problems through MessageCenter. I keep the Information class that the method seems to use. The step that reads the file opens a FileStream with FileMode.Open only. That defaults to read/write access, which fails on read-only files. We only read the bytes, so I pass FileAccess.Read.

The extraction method creates a ZipFile from the MemoryStream and never disposes it. I move it into a using statement stacked on the MemoryStream, so both are released even if extraction throws partway through. Tests should cover a zip without a ".ct" entry, which must return false and not throw, and a read-only bin file, which must load.